The QR-stamping helpers carry redundant casts, such as an explicit float cast on the computed vertical position passed to DrawImage. They add noise and trigger redundant-cast warnings. I want them gone, with every QR image still landing exactly where it does today.

Here the test-stamp path computes the QR's y position as pageHeight minus the resized image height minus qrY, then wraps the whole result in a float cast before passing it to graphics.DrawImage. pageHeight is already truncated to an int, and resizedImage.Height is an int. The cast sits outside the arithmetic, so it only converts the final result, and DrawImage takes float coordinates anyway. Dropping it lets the implicit numeric conversion do the same job, so the value is unchanged whether qrY is an integer or a float. I should still confirm qrY's declared type.

The same pattern appears in the sibling stamping methods, along with "as Settings" casts on the QRBarcodeSetting initialisers, which are probably redundant too. I'll clean those up together for consistency. A test should check that for a given page height, QR size and offsets, the image's top y and its size come out the same as before.